DistanceTo in CommandList returns NaN when both points are the same location, for example at a high latitude like 89.2739, -65.4876. The distance from a point to itself should come back as zero. A NaN then spreads into any calculation or comparison built on the result.

DistanceTo uses the spherical law of cosines. It sums sin·sin and cos·cos·cos(theta) and passes that straight to Math.Acos. When the two points are identical, the sum should be exactly 1, but floating-point rounding can push it slightly above 1. Acos is undefined there and returns NaN. The doc comment already admits this, so the behaviour is known and still unfixed. I'll clamp the value with Math.Min(dist, 1) before Acos, which turns the overshoot into Acos(1) = 0.

The lower bound could also be clamped at -1 for antipodal points. I'm keeping the fix to the upper side, which is the case described. Switching to haversine would also avoid the issue, but it changes results for every caller. The clamp only affects values that are already out of range. I'll update the doc comment to match. A test should assert that DistanceTo(89.2739, -65.4876, 89.2739, -65.4876) equals 0 with the default 'K' unit.